In the form code that filters family types by their generic width and height, the local variables holding those values are named `ssWidth` and `ssHigh`, which are cryptic and misspelled. They should carry clear names so the filter is easy to read and maintain, with no change in behaviour.

For each family symbol, the code reads GENERIC_WIDTH and GENERIC_HEIGHT through ParameterUtilsAc.GetParameter. A missing parameter falls back to 0. The values go into `ssWidth` and `ssHigh`. The type is then skipped only when both absolute values are below 0.0001. Otherwise the else branch runs. The comment above the check already explains this in terms of width and height, but the variable names don't match it. "ss" means nothing obvious, and "High" is a misspelling of height. I'm renaming them to `typeWidth` and `typeHeight`, since they describe the family type's dimensions.

This is a pure rename of locals, so the null fallback, the 0.0001 threshold and the both-zero condition stay exactly as they are. The check is `&&`, not `||`, so a type with width 0 and height 3.5 still passes. I'm not changing that logic here. `WidthF` and `HighF` could also be cleaned up, but I'm keeping the change narrow. Any later use of the old names inside the else branch probably needs the same rename. The compiler will catch any that I miss. No new test is needed beyond confirming that the filtering results don't change.